The MainForm code is hard to read. The local variables in timer_Tick that receive a new shot from the measuring link have names that do not match what they hold: ltype, lItem, lPitch and lRoll. The only description of what the main window does is a stray comment sitting in the middle of some visibility setters. A maintainer wants the names to reflect the shot values and the window's purpose documented where a reader will look for it.

In timer_Tick, Link.Poll fills an int, two shorts and a byte, and these are passed straight into the Station constructor along with Trip.NewIdx(). Their names (ltype, lItem, lPitch, lRoll) hide what they are. Judging by the exporter that reads GetAvDirection as distance, azimuth and inclination, the int is probably the distance, the shorts the azimuth and inclination, and the byte the roll. I'll rename them dist, azimuth, incl and roll. I won't wrap them in a struct or change Poll's signature. That would touch the link code for no behavioural gain. Only the names change, and the argument order into Station stays the same, so nothing should behave differently.

The three-line comment describing the main window sits between pictSelRed.Visible and pictSelDelete.Visible, where it reads as if it explained those lines. I'll move that text into an XML summary on the MainForm class and say the same things there: three panels sharing one toolbar, edits routed to the matching undo history, and the link polled once per timer tick. Other files get similar naming cleanups. No test should need changing, but a build check would confirm the renames compile, and the Station arguments keep their order.